The shop screen in the generated main menu scene has no first-visit tutorial. The shop view has a slot for one that the scene builder leaves empty, so a new player opening the shop gets no explanation of what it is for. The shop should show a short one-step tutorial on its first visit, explaining that diamonds buy coin bundles and that coins heal and buy players.

ShopTeamEditScene.Build takes the MainMenuManager and the side menu. It builds the shop, team editor and kit screens and joins each, with its button, to the manager. The shop view's m_tutorialShop field is never assigned, because Build has no access to the tutorials parent where tutorial states live. MainMenuScene creates that parent and already hands it to SquadTransferScene. I'll add a tutorials Transform parameter and pass tutorials.transform from the caller, the same way the hub lists builder gets it for the league tutorial.

Inside Build, I'll keep the ShopView in a local so I can set m_tutorialShop on it before joining it. The value is a state named "Shop" with key "shop" under tutorials, holding one step. The State and Step helpers need to be shared SceneBuilder functions rather than private copies in MainMenuScene, so every builder uses the same ones. A test of the built scene should confirm that the shop's m_tutorialShop is a state parented under the tutorials object with the "shop" key and exactly one step. It should also confirm that the three screens still join the manager as before.